Several local variables in the Phony sound manager have throwaway or misleading names. The spawned sound object is called `tmp`, the parameters of `PlaySoundParams` are `tran` and `vec`, and a `Channel` is held in a variable named `src`, which reads like an AudioSource. Names like these make the spawning and channel-removal code harder to follow than it should be. I want them replaced with names that say what each value is, with no change in behaviour. The same kind of cleanup is going on in other scripts in the project.

Phony builds a GameObject for each sound in `PlaySoundParams`. In Mime mode it adds a Mime component and hands it the target transform. In Child mode it parents the object to the target with worldPositionStays false. Otherwise it places the object at a given world position. The method then imprints the sound onto the AudioSource and returns the object. The loop that cleans up finished sources uses another `tmp` for the object it destroys. The two channel-removal methods, one by index and one by track id through `FindChannel`, store the `Channel` in `src` before removing it from `channels` and destroying its GameObject. None of this logic is wrong. The problem is only the names. `tran` and `vec` hide the fact that one is the target being latched to and the other a fallback world position. `src` suggests an audio source when it is really a channel.

I plan to rename these locals and parameters and nothing more. The object becomes `soundObject` in both places, `tran` and `vec` become `target` and `position`, and `src` becomes `channel`. I considered also tidying the branch structure in `PlaySoundParams` or giving the Mime object the same name format as the others. Mime objects are named "PhonySound(id)" while the rest use the plain id. I am leaving that alone, because it would change observable object names and this work should stay purely cosmetic.

Renaming the parameter to `target` sits next to `Mime.target` in the same line, but one is a local and the other a field access, so there is no ambiguity. `PlaySoundParams` is private, so renaming its parameters cannot break named-argument calls outside the class. I still want to check for named arguments inside Phony itself. The same goes for the local `position` next to `transform.position`, which is also just a member access. No comment needs updating, since the existing comments talk about the target and the sound, not the old names.

Behaviour should be identical. A quick check is enough: each latch mode still produces an object with the same name, parent and position, finished sources are still destroyed, and removing a channel by index or by track id still renames the remaining channels.